The DOM market-by-order poll in the indicator does not build. It fills an MboSnapshot using member names that do not match the snapshot type's actual fields. It also refers to per-instance state that is not declared in this part of the class: the smoothed median age, the published snapshot and its publish counters, plus several DOM-mark and quote-time lookups. The poll should build again and publish the same snapshot contents and smoothed age scale as before. That matters because the DOM heatmap's age-to-liquidity colours and its order and level counts depend on that snapshot.

The poll gets the aggregated bid and ask collections from the DOM and builds a snapshot sized to the row count. It finds one top quote time that covers both sides, then calls DomMboFill once per side to get sizes, ages, index and count arrays, and level, order and aggregate totals. It takes a median of all the ages and feeds it into an exponential average with weight 0.01, which `_domAgeMed` holds. It publishes that average as the snapshot's age scale, and as 0 when the current median is not positive. The snapshot then goes into `_domMboPub`, and either `_domMboPubW` or `_domMboPubC` is incremented depending on `fromWin`. None of that logic is wrong.

There are two separate causes of the breakage. First, the object initializer and the out-arguments use names such as BaseTick, Count, BidOffsets, BidCounts, BidAges, BidSizes and AgeMedian. The snapshot type instead exposes firstT, n, bsIdx, bsCnt, asIdx, asCnt, bSize, aSize, bAgeH, aAgeH and dwellMed. Second, `_domAgeMed`, `_domMboPub` and the two publish counters are used here but are never declared. The same goes for the gate counter, the DOM-mark removal flag and drawings sub-collection, the cached horizontal-line type, and the quote-time dispatcher fields, which other parts of the partial class probably use.

I could rename the snapshot type's fields to match this file. But the snapshot is probably read by the renderer and other consumers under its real names, so I will leave the type alone and make this writer use its names. StampTicks, LevelCount, OrderCount, AggregateCount, BidLevels and AskLevels already match and stay as they are. I will also fix the comment that mentions AgeMedian so it names dwellMed. The missing state goes in as private fields beside `_domMboUtc`. The line-type and dispatcher caches are static, because the reflected type and method are the same for every instance. The search timestamp lets a failed lookup back off instead of retrying on every poll. Since `_qtDispBI` is a MethodInfo, I need to confirm that System.Reflection is imported in this file.

`_domAgeScratch` is declared but never allocated. If DomMboMedianAge sorts into it, as the comment suggests, it would probably throw on a null buffer or have to allocate on first use. I will give it a 512-entry starting buffer. The median code still needs checking to confirm it grows the buffer when the bid and ask ages together exceed 512, rather than overrunning it. `_domAgeMed` starts at 0, and that matters: the `<= 0` test is what lets the first valid median seed the average. When fewer than 20 ages are available, the median comes back non-positive, so the smoothed scale stays unchanged and dwellMed is published as 0.

Tests should build a snapshot from small bid and ask collections and pin down the following. The index, count and size arrays land in the correctly named fields. The level, order and aggregate totals are the sums of the bid and ask passes, and BidLevels and AskLevels hold each side's level count. A first median seeds the scale, and a scale of 10 s followed by a median of 20 s gives 10.1 s. A poll with too few ages publishes dwellMed as 0 and leaves the scale where it was. Finally, the window and chart publish counters each advance only on their own path.